ProgressDlg2 duplicates almost all of ProgressDlg: the same layout, the same Cancel wiring and the same completion handling. The only real difference is that ProgressDlg2's tasks may finish after their delegate returns. The two copies can drift apart. ProgressDlg should support tasks that report their own completion later, so that ProgressDlg2 keeps its behaviour without carrying a second copy of the dialog.

ProgressDlg runs _task through _progress.RunTask. When the delegate returns and _completed is still zero, it reports Success itself, which is right for synchronous tasks. ProgressDlg2 cannot use that. Its tasks only start work, such as a scan queued elsewhere, and the dialog must wait for the task to report its end. I'll add a protected constructor that takes a completesOnReturn flag. The existing private constructor chains to it with true, so current callers behave as before. The RunTask delegate only reports Success when the flag is set. ProgressDlg2 then shrinks to a subclass that wraps its Action<IStatusComplete> in an ExecuteTaskDelegate and passes false. That needs the class to be inheritable, which is probably already the case but still needs a look.

One difference must carry over. ProgressDlg2's close delegate returns when the form is no longer Visible as well as when it is disposed. A late completion can arrive after the dialog has closed, so ProgressDlg's check gains !Visible. Tests should pin three things. A synchronous task still closes the dialog with OK. With the flag off, returning without a report leaves the dialog open until a later ReportComplete. A completion that arrives after the dialog is hidden does nothing.